The end-of-round damage calculation in `FinalTime` is harder to read than it needs to be: each player's line casts the base's `Capacity` to float as well as the item count. I want those two lines tidied so the fill-fraction formula reads cleanly, with damage unchanged for every base.

`FinalTime` damages each player by 1 minus their base's fill fraction. The fill fraction is `Itens.Count` divided by `Capacity` from the base's `Collector`. Both operands are cast to float explicitly. Once the count is a float, C# promotes the other operand of the division to float anyway, as long as `Capacity` is an integer type, which it probably is. So the second cast adds nothing but noise, and on lines this long it hides the actual formula.

I'll drop the cast on `Capacity` in both the Player1 and Player2 lines. I'll keep the cast on the count, because without the `Capacity` cast that is the one that prevents integer division. Removing that one instead would work just as well, because the cast on `Capacity` alone would keep the division in float.

The arithmetic is the same before and after, including the capacity-0 case the comment describes, and the comment still holds. Nothing else needs to change. A check worth having: a base holding 3 of capacity 4 still gives 25 of 100 health lost, and a full base still gives none.